Two problems show up in the configurator's centre view. First, for product P01 the number rows (length and flow) are not fully readable. Their caption, value field or unit can end up outside the visible part of the inputs panel, both when the product first opens and after the main window is resized. Second, opening a project while a product is being configured leaves that configuration on screen. The next product picked and inserted can then come out wrong. Every number row should stay fully visible. Opening a file should return the centre to its starting range tiles, so a fresh pick inserts correctly.

Today `ZakladniVzhledOkna` gives the inputs exactly half the width of the centre panel, rounded, and the preview gets the rest. Nothing checks whether that half is enough for the rows. Nothing sizes the row captions to their text either, and value fields of the same control type can differ in width. On a narrower window, half can be less than a caption plus value plus unit column. The rows then run past the right edge of the scrolling panel and get clipped. The split is also laid out before the view is shown. A hidden view probably has no meaningful size, so the split does not follow the configuration just loaded.

For layout, I want the captions to get the width of the longest caption plus a margin. Value fields of each control type should get the width of the widest one of that type. The panel can then report a real minimum row width through `MinimalniRozmery`. The split becomes the larger of half the width and that minimum plus `SystemInformation.VerticalScrollBarWidth`. The scrollbar width is included because the inputs scroll vertically and the scrollbar eats client width. The existing cap stays in place. The position is limited by `spcHlavni.Width - Panel2MinSize - SplitterWidth`, so the preview never drops below its minimum. If the result is still under `Panel1MinSize`, the method returns as before. I also call `ZakladniVzhledOkna` right after `uiVCK` becomes visible, so the split is computed from a view that has its size. The other obvious option is to shrink the fonts or let the rows scroll sideways. Both hurt readability, which is the whole complaint.

For opening, the project is loaded and then recalculated to the current units. The recalculation loads every part into the editor, while the configurator on screen still holds the product the user was editing. I can reuse the existing reset that runs after a change of units, `VychoziStavAplikace`, and call it right after `OtevritSoubor`. Writing a separate cleanup would only duplicate it.

The tests need to pin down both outcomes. For layout, the window is set to Normal at 1600×1000, P01 is picked, and each MMINPUT row of `uiVCKvzhled11` is checked in two ways. The measured caption text must fit the caption label. Caption, value text box or numeric box (whichever is visible) and unit panel must each lie inside the screen rectangle of the inputs panel's `pnl` client area. The count of such rows must be two, so the test cannot pass vacuously. The window is then resized to 1220×800 and the same check runs again.

For opening, I insert P01 and save to a temporary `.mns` file. I then pick P02 and set RADA to R600 without inserting, and open the saved file. The configurator must be hidden afterwards. Picking and inserting P02 again must give order number P02-R300, the default, and not the leftover R600. No unexpected messages may appear.

Driving the file dialogs is the awkward part. The usual dialog handler `m_dialogy` is stopped during this and restarted in a `finally` block, and the temporary file is deleted there too. A timer looks for modal visible forms whose private `owner` field holds a `FileDialog`. That is how Mono's dialog form is built. The timer types the path into `fileNameComboBox` and clicks `openSaveButton`. Any other modal window is recorded in `m_hlaseni` and closed, so a stray warning fails the final empty check instead of hanging the test. The timer is disposed in `finally` once the handler has been invoked through reflection.